The help page still builds against the ZENDEDEX BLL and Model namespaces, which the site is moving off of in favour of the ROY ones. Until it is switched, help articles cannot load their title and content through the shared data layer, and the page may not build once the old layer is gone.

Today the help page imports ZENDEDEX.BLL and ZENDEDEX.Model. On the first non-postback request that carries an id, it creates a ZENDEDEX.BLL.help, calls GetModel with the parsed id, and writes help_tiele and help_content into the two labels. The rest of the site is moving to ROY.BLL and ROY.Model. In that layer each class is named after its table and model, and GetModel comes from a generic base. So the fix here is to swap the imports and the two fully qualified type names to ROY. The shop and product pages need a real rename to ROY.BLL.shop and ROY.BLL.cp. The help class keeps its name, so no rename is needed here.

I still need to confirm that a ROY.BLL.help class and a ROY.Model.help exist. The model must keep the property names help_tiele and help_content. The oddly spelled column name has to match for the reflective mapper to fill it. The new GetModel returns null when no row matches. The page does not check for that, so a missing id still throws. I leave that as it is. A test should load a known id and check that both labels are filled.